The colour converter's test suite has no coverage for the CMYK and HSL views, for HSL input, or for short and alpha-carrying hex input. A regression in any of these would go unnoticed. I want tests that pin down the expected results. RGB hex should produce the right CMYK and HSL readouts. HSL text should produce the right hex. Three-, four-, six- and eight-digit hex should yield the right ARGB value and alpha slider position. Moving the CMYK sliders should produce the right RGB readout.

The converter tests already drive the form through helpers. Type enters text, Get fetches a named control, and the others are probably Show, which switches to a view by name, and Slide, which sets a trackbar. The existing cases end with a clipboard check that reads "65535". Nothing exercises the cmykValue or hslValue labels, HSL parsing, shorthand hex, or the CMYK trackbars. I'm adding tests only. No product code needs to change, provided the control names I use (cmykValue, hslValue, HexValue, HexaValue, trackBarAlpha, trackBarCyan and so on, rgbValue) match the form. I still need to check them against the designer.

I'm writing the cases as small tables in a loop rather than as parameterised theories. That keeps each test short and matches how the fixture drives a single form. The values are chosen to hit rounding edges. #FF0080 gives a hue of 330 with 127/255 yellow rounding to 50. #000080 gives K = 50. Grey and white check zero saturation, where hue must come out as 0 rather than NaN.

For hex I cover #f80 expanding to #FFFF8800 with alpha defaulting to FF. #8f80 covers the four-digit form, where the leading nibble is alpha. I also check that trackBarAlpha follows the parsed alpha byte. For the CMYK sliders, C = 50 and K = 50 give 255·0.5·0.5 = 63.75 for red and 127.5 for the others. The expected "(63, 127, 127)" therefore pins down truncation rather than rounding. That is deliberate, but I should confirm it matches what the converter actually does.